Every time the update dialog (frmAggiornamentoSoftware) opens, a GDI region handle leaks. It comes from clipping the borderless window to rounded corners. Opened often enough in a long session, the process builds up GDI objects. The dialog should release that handle and still show the same 20-pixel rounded shape.

Today the constructor passes the result of CreateRoundRectRgn straight into Region.FromHrgn, sized from the Width and Height it has at construction. Region.FromHrgn copies the region into a managed Region, and nothing frees the native HRGN the call returns. Each new dialog therefore leaves one GDI object behind. I will keep the handle in a local, build the Region from it, and then free it through a P/Invoke to DeleteObject in Gdi32.dll, declared next to the existing CreateRoundRectRgn import. Freeing it is fine because FromHrgn copies the region rather than owning the handle.

Other forms that clip themselves the same way, like the planning windows, get the same treatment. Elsewhere, Fonts created per print call get disposed as well. A test can check that the Region is still non-null and rounded after construction, and that the process's GDI object count stays flat across repeated opens of the dialog.